The static API class in IXRONO.Core keeps the login token in a private field named "assecc_token", which is a misspelling of "access token". The name turns up in the login check, in logout, in the token setter, and in every request that builds a URL or sends the token through the HTTP helpers. It makes the code harder to search and read, and it invites new code to copy the typo. Please correct the name everywhere in this class. Login, logout and request behaviour should stay exactly as it is.

The class keeps its session state in three private static strings: the token, pro_id and pro_pkg_id. IsLogin returns true only when all three are non-empty. Logout clears all three and returns true. SetTokenId stores whatever id it is given. Each of the earlier request methods formats a URL from a template in Utility.API_Url, passing server_ip, then the token, then (except in the model base-info update, which passes only those two) the project or package ids and node parameters, and sends it through HttpHelper. The later POST and upload wrappers call HttpPostNew and HttpUploadFile with API.assecc_token as the last argument. The only problem is that the token field is named "assecc_token" instead of "access_token".

The fix is a plain rename of that field and every read and write of it. Because the field is private, the compiler confines its uses to this class, so I don't expect callers elsewhere to break. The public surface stays the same: SetTokenId, IsLogin and Logout keep their names and signatures. The references written as API.assecc_token are qualified by the class name, and they change the same way. That keeps the style consistent with the current code instead of mixing in bare references.

I could add a property or a GetToken accessor while I'm in here. That would change the class's shape, though, and this request is only about the spelling, so I'm not doing it. I'm also leaving pro_id and pro_pkg_id, the Chinese doc comments, and the quirk where GetTaskNode passes FJDBH before JDBM to its format string. That argument order may well be deliberate to match the template, and it's outside this change. Reordering it would change request behaviour, which is exactly what has to stay fixed.

The format argument order matters for the rename itself. In every String.Format call the token has to stay in the same position, right after server_ip, so the placeholders in the API_Url templates still line up. The rename only substitutes the identifier, so positions stay as they are. The same holds for the header/token argument in the HttpHelper calls. I need to find every occurrence, including the ones in the later methods, because any one left behind would fail to compile. That makes this a fairly forgiving edit: the build will flag anything I miss.

The remaining concern is reflection or serialization that looks up the field by its string name. A private static field holding a token probably isn't accessed that way, but I'll grep the project for the literal "assecc" to be sure nothing relies on the old spelling through reflection or config. I'll also check that nothing else in the class or the solution already declares an access_token member that would collide.

For verification, the build succeeding is the main check. A small test should pin the observable behaviour. IsLogin should be false until SetTokenId, SetProId and the package-id setter have all received non-empty values, and true afterwards. Logout should return true and make IsLogin false again. If there's a way to capture the formatted URL or the token passed to HttpHelper, a test that the value given to SetTokenId appears in the request would confirm the renamed field still feeds every call.